In the RecycleBin helper, the branches that serialize and restore PartyList attributes use local variables named after activity pointers. The branch that restores CalendarRules uses a singular name for a collection. The misleading names make the code harder to follow and invite mistakes when someone edits these type cases. The variables should be named after the attribute type each one actually holds. Behaviour must stay exactly the same.

In the serialization path, the PartyList case fetches an EntityCollection through GetAttributeValue and stores it in attribute_activityPointersValue. If the collection is non-null and has entities, it adds an Objects.Attribute whose AttributeValue is the serialized collection. In the restore path, the PartyList case deserializes item.AttributeValue into value_ActivityPointer, and the CalendarRules case uses value_CalendarRule. Both add the result to serailzedEntityAttributes when it is non-null. The names hint at a different type than the case label, and the CalendarRules one reads as a single rule although it is an EntityCollection. That is the whole problem: nothing is broken, but the names mislead a reader.

I will rename them to attribute_partyListValue, value_PartyList and value_CalendarRules, matching the AttributeTypeCode in each case. Each variable is declared and used only inside its own case block, so renaming every use there is enough, and no other code depends on these locals. I am leaving the misspelled serailzedEntityAttributes alone. It is probably referenced beyond these cases, and renaming it belongs in a separate, wider cleanup.

This goes with similar clarity renames in other classes, such as recycleJob and the entity/retrieveResponse names in GetEntity, so the naming is consistent across the plugin. There is no behaviour change to test. The build succeeding and a serialize-then-restore round trip of an entity with a PartyList field still yielding the same EntityCollection would confirm nothing shifted.